The debug proxy sometimes picks the wrong object when the host looks at something. With several grabbable objects along the view ray, it can pick one farther back instead of the one actually in front. It should always pick the nearest object the ray hits.

Right now the loop over the RaycastAll hits compares each hit's distance against the distance from the camera to the current candidate's centerPoint. Those two measures differ: a hit distance is where the ray touches a collider, while centerPoint is the middle of the object. A large object whose surface is close can have a centre farther away than a small object behind it, so a farther prop can win. Because RaycastAll returns hits in no set order, the result also changes with hit order.

I will track the nearest hit distance in a local that starts at float.MaxValue. A prop replaces the current pick only when its own hit distance is smaller, and the local then takes that distance. Both sides of the comparison are then the same measure, which also makes the separate check on a null prop unnecessary. Several colliders on one object just update the same candidate. Hits on PlayerAvatar are still skipped. A test should put a large prop close to the camera and a small prop behind it on the same ray, and check that the close one is picked whatever order the hits come back in.